When a request passes through several proxies (for example nginx), the forwarded header holds a comma-separated list of addresses, and the client IP we resolve can come out wrong or empty. We want the first address in that list, normalized the same way a single address is.

Right now the method runs its normalizations on the whole raw value: the "::1" to "127.0.0.1" mapping, then a block further down that splits on ':' and keeps the first part. Only after that does it split on ',' and take the first entry. So with a list like "::1,BB.BB.BB.BB" the equality check against "::1" never matches. The colon split then runs on the combined string, which can leave an empty or wrong value depending on which entries contain colons. The ordering is the bug: the later steps assume one address.

I'm moving the comma split so it runs right after the early empty-value return and before any normalization. Each later step then sees only the first candidate. The rest stays as it is, including the trailing null check. Tests should cover a multi-entry list whose first entry is "::1", one whose first entry carries a port, and a plain single address that must come out unchanged.